The scene-building code for the game host is hard to maintain. The same few lines for making a named, positioned empty child transform, filling in the race HUD labels and player rows, and building race checkpoints are copied into several mission files. The per-part car and city hooks are declared as partial methods that take a game object, id or events argument they never read. Because of this, the copies drift apart and it is unclear what each part really needs. Please tidy this up. The scenes that get built must stay exactly as they are now.

Right now CarParts12 and CityParts12 are partial void methods. CarParts12 takes a car and an unused id. CityParts12 takes a game object and a GlobalEventsBehaviour that its body never touches. BuildOnlineRace sets timerMillsText, bestLapText, bestLapMillsText and lapText as labels under gameUI and placeText under finishUI, then calls PlayerRows with 2 rows and false. The single-player race builds the same five labels, except placeText goes under gameUI, and it uses 3 rows and true. Each online waypoint is an inactive RaceWaypoint placed at a local position, with a trigger box of size 12×4×2 and Arrow and Finish images. Mission spawn points and several anchors (trailer hitch, ATM place, get-out position, pistol) all repeat the same Go-then-set-localPosition pattern.

The partial signatures are only there so some dispatcher can call every hook the same way. That forces parameters that mean nothing. I'll make these plain static methods that take only what they use: CarParts12(car) and CityParts12(). The central builder then calls each numbered part directly. In that builder CityParts9 and CityParts14 still get events, and the other city parts take nothing. I prefer that to keeping the uniform dispatcher, because an explicit call list shows the order and the real dependencies. The catch is that a part left out of the call list silently stops being built, so every CarParts, CityParts and MenuParts hook needs a direct call from the builder.

For the repeated code I'll add a point helper that creates the child, sets localPosition and returns the transform, plus a wheel-position helper for the four-corner layout. The race labels helper has to take the parent for placeText as an argument, since online uses finishUI and single-player uses gameUI. Folding that difference away would quietly move a label. The waypoint helper, which probably sits next to the single-player race code, must keep the object inactive, keep the trigger box and its size, and keep both images. The caller still sets collisionMask to the car layer.

The thing to pin down is that the built scenes are the same before and after. A test should build the city, the car, the menu and the online race, then check the following: the names, parents and local positions of the spawn points and anchors; placeText sitting under finishUI online and under gameUI in single-player; two online player rows against three single-player ones; waypoint active state, box size, trigger flag, child images and collisionMask; and that the pieces added by each numbered part are still there.